The string helper used throughout the chart styling code is called as StringDecoder.a(...). A reader who meets that call has no idea what it does. The name appears in dozens of places, in error messages, reflection lookups, default property values and series attribute keys, and in every one of them it makes the code harder to follow and review. The helper should be renamed to StringDecoder.Decode so that each call site says what it does. Behaviour must stay exactly as it is: every encoded literal, exception type and condition should be unchanged.

In this file, an enum-editing path throws ArgumentException in two places. The first is when enumType is not an enum. The second is when the enum's underlying type is not int, which the nearby comment explains is required by the int casts. Both messages come from encoded literals passed to StringDecoder.a. The one-letter name tells a reader nothing. The same call is spread across the styling code: GetMethod and GetProperty lookups by name, date format strings passed to ToString, font strings passed to ConvertFromString, default property values, and the series attribute key set and deleted by the stacked chart logic. The need is purely readability, so a descriptive name, Decode, is the fix.

I am only renaming the method. I am not replacing the encoded literals with plain strings. Converting them would change what is stored in the source, and I would have to be sure every decoded value matches exactly. That matters for reflection names and attribute keys, where one wrong character silently breaks a lookup. A rename keeps each argument byte-for-byte the same, so the runtime behaviour cannot shift. I also won't add a forwarding method under the old name. That would leave two names for one thing.

The rename has to reach every caller at once, or the build breaks. That includes the files listed here, the StringDecoder class itself, and any remaining callers, which I still need to search the whole project for. Anything that calls the method through reflection by its old name would also break, so that needs a check too. For tests, I want to pin down that both ArgumentException paths still throw for a non-enum type and for a non-int-backed enum, with unchanged messages. A few decoded values, such as the series attribute key used in both the set and delete paths, should also come out identical before and after.